The animated rider freezes the game when its Animation has only one clip. Its animation coroutine keeps looking for a clip that is not already playing, and none exists. The rider should keep cycling through clips, and a single clip should simply replay.

In animate(), a do/while picks a random AnimationState from states. It repeats while the chosen one is enabled, so it never picks the clip that is already playing. Once that single clip is playing, every candidate is enabled. The loop never ends and the main thread hangs. The doc comment even says so. I'll keep the loop and only add a second condition: retry only while some state in states is disabled, which I can check with states.Exists. With one clip, or with every clip enabled, the loop accepts the playing clip and cross-fades into it again. With several clips the behaviour stays as it was.

The random retry still costs a few passes with many clips, but it always ends now. I'll also reword the comment. A test should add an AnimatedRider to a GameObject whose Animation has one two-second clip. It then waits past the 0.85 switch point and asserts the wait returns in bounded time, not hanging.